Closing the financial report window with the title bar's close button leaves its shared database connection open, because the connection is released only when the window is closed through its own close routine. The connection should be released exactly once, however the window is closed.

The window opens a connection with ConnectionString.GetConnection in its setup and keeps it for its whole lifetime, because the grid browse, GetDateSort and GetFinID all use it. Today CloseWindow calls ConnectionString.CloseConnection and then this.Close(). The comment there admits that closing from the title bar skips that method. The cleanup is tied to one way of closing rather than to the window actually closing.

OnClosed runs on every close path, so I am moving the release there and reducing CloseWindow to a plain this.Close(). If I kept the call in CloseWindow and also released in OnClosed, the connection would be closed twice on that path. I still need to check that OnClosed actually calls CloseConnection, since nothing else will release it now. I am also updating the setup comment so it names OnClosed. A test should close the window both ways and confirm the connection is closed once each time.